When the converter is given relative paths for the input workbook or the output PDF, Excel resolves them against its own working folder instead of the folder the command runs in. It then fails to open the file or writes the PDF somewhere unexpected. Relative arguments should behave as users expect.

Right now the program sets up the Excel application with Visible, ScreenUpdating and DisplayAlerts all off. It then passes args[0] and args[1] straight through as inputFile and outFile. The input path goes to app.Workbooks.Open, and the output path is probably used later for the export. Excel runs as a separate process with its own current directory, so a relative path like "report.xlsx" is resolved there and not in the caller's folder. That is the bug.

The simplest fix is to resolve both arguments in our own process with Path.GetFullPath before Excel sees them. GetFullPath uses our current directory, which is what the user meant. Absolute paths pass through unchanged. I need System.IO for this. GetFullPath throws on malformed or empty input. It is worth checking later whether the args are validated first, but that case was already going to fail. A test should run the tool from a temp folder with bare filenames and confirm the PDF lands beside the input.